The scene builders wire up settings rows for gamepad navigation, and each one repeats the same block of code. Right now the main menu settings and the in-race settings each carry a copy. The duplicates should be merged so the three settings screens cannot drift apart in how rows, hover relays and controls are set up.

In the main menu settings section, I build settingsSubsections by walking the rows. For each row index I make a GameObject named "Row" plus the index under the nav transform and add a GamepadNavigationSubsectionSettings to it. I then look up each named widget under root, set the sub's "buttons" list, and add a NavigationButtonHoverableSettings to each widget. The in-race settings do exactly the same thing with a "RaceRow" prefix, widgets looked up under panel, and rows parented to root. The checkbox and slider local functions are also copied between the in-race builder and the garage SettingsPanel.

I'll put one shared helper next to the garage settings code. It takes the widget parent, the nav parent, a name prefix and the rows. The prefix has to stay a parameter so the object names stay "Row0…" and "RaceRow0…". The widget lookup and nav parent also differ, so those stay parameters too. Here, the call site becomes a single call passing root, nav.transform, "Row" and rows. A test should check that the rows and hover relays come out unchanged on both screens.